Several panels do not behave as their prefabs should. Clicking an item icon in any panel does not open its tip. Clicking a hero head on the discovery panel does nothing. The item tips panel shows its link row template as a visible row. The lines on the explore maps, on both the mini map and the full map, are not tied to the levels they connect, so they cannot show which levels are joined. I want each of these to work as the prefabs describe: icons open tips, heads drop their hero, the template stays hidden, and every map line knows its two levels.

Panel prefabs are set up in code. Each panel name can have a builder in Resources.PrefabBuilders that runs on the new GameObject. The explore builders call SetMapLevels, which gives each ExploreMapItem in mapList a levelId from 1 upward. The ExploreMapLine entries in mapLineList are never touched, so their start and end levels stay at defaults. ItemTipsPanel and DiscoveryPanel have no builder at all. No builder wires ItemIconInfo, so an icon's imgIcon never calls OnShowTips. The behaviour is missing because nothing wires it, not because the logic is wrong.

For the lines, I give SetMapLevels the line list as well. Line i runs from level i+1 to level i+2. This matches the levels being numbered in table order, with each line joining a level to the next. The ExplorePanel builder is currently a one-liner. It becomes a block that takes mapMinPanel once and passes both lists. ExploreMapPanel passes panel.mapLineList next to mapList. The numbering assumes a prefab has one line fewer than it has items. If a prefab has more lines, the last endLevelId points past the final level. I should check the map prefabs before relying on this.

For the tips panel, the builder only deactivates linkTemplate's GameObject, so the panel copies it per link and the template itself never shows. For the discovery panel, I loop over selectCharacter.headList and wire each head's GameObject to its OnClickCharacterHead through the Button helper on Boot, the same way the other builders wire clicks.

Item icons are harder. They can sit inside any panel, so writing them into each builder by hand would be fragile and easy to forget for new panels. Instead, once the whole list of panel configs is built, I walk it and add an ItemIcons step to each panel's builder. That step finds every ItemIconInfo with GetComponentsInChildren(true), which includes inactive children, and wires imgIcon to OnShowTips. Two details matter here. First, TryGetValue leaves build null for a panel with no builder. Subtracting from null gives null, and null plus ItemIcons gives just ItemIcons, so those panels are covered too. Second, writing build - ItemIcons + ItemIcons makes sure the step runs once and runs last, even if the pass runs twice or a builder already includes it. Running last means icons created by earlier steps, such as rows parented into a list, are wired as well.

The call has to come after every Add*Panels helper has registered its builders, so it goes directly before the list is returned. Any builder registered later would miss the icon step. I also need to check that imgIcon is always set on ItemIconInfo, because a missing reference would throw during the build. I should also check how Button treats a GameObject with no Button component on it.

A test should cover several points. Line i on both map panels should report levels i+1 and i+2. The link template in the tips panel should be inactive after the build. Every head in the discovery panel's headList should respond to a click. For item icons, a panel with no builder of its own should still get them wired. A panel whose builder already adds icon rows should have those rows wired. Running the pass twice should not make one click open the tip twice.